The enums use different names for their empty or unset member: Off, Ignore, Invalid, Default, Unset, NoTarget and so on. Callers have to remember which spelling each enum uses. Every such enum should call that member None, so checks read the same everywhere.

In IconModifier, SetFilterPackage treats FilterPackageSetting.Off as the "unset package" case. SetFilterLogic hides the overlay when the setting is Include or FilterLogicSetting.Off, and its comment says Include behaves "just like Off". Other places name their empty member differently: TextDisplay checks FilterLogicSetting.Ignore, and elsewhere there are Unset, Invalid, Default and NoTarget. That inconsistency is the problem. I'm renaming the empty member to None across these enums rather than adding extension helpers such as an IsEmpty check, because a single shared name is simpler for callers.

Here I only swap Off for None in both comparisons and update the comment to say "None". Behaviour should not change. Include still hides the overlay, and the unset package path still clears filterPackageImage. Each enum definition has to be renamed, along with every use of it, such as InventoryGridItem's slotPackageSetting check. The enums may be stored by integer value in save data, so that still needs a look to make sure the values stay where they are. A test should confirm that None clears both overlays and that Include still hides the logic overlay.